When a game's main loop has a synchronization context and starts a networking thread, the whole thread body currently runs through that context. If the main loop then joins the thread while holding its frame, the two deadlock. The wanted outcome is that the networking thread runs beside the main loop, and the loop can join it without hanging. Callbacks into game code (handler results, closing notices, packet processing) should still run on the main loop, between frames.

Today the thread wrapper sends its entire Run() through the captured context. The receive loop here is that Run(). It reads packets, and on 'Q' it calls net.InformClosed. On 'D' and 'S' it invokes the handler with ip.GetJsn(). Otherwise it calls net.PacketRcvProc. On the last retry it hands GFNet.errRes to the handler. Because the whole loop is one Send, a main loop that holds its frame and calls Join() waits for a Send that can never enter. The wrapper will now run Run() directly and provide a protected Send(Action). Send runs the action through the context, or inline when there is none.

Here I wrap only the calls that reach game code. The reads, retry counting and session-key update stay on the worker. That way the network keeps working while the main loop is busy. The existing try/catch around the handler calls stays, but I am not sure it still catches what it used to. Exceptions raised inside ctx.Send may be surfaced differently depending on the context, so I need to check that. The lambdas capture ip, and each Send completes before the loop moves on, so that is probably fine. The test should pin down the case of a context whose Send takes the frame lock, with a thread that is started and joined inside that lock, finishing within a timeout.